The canned success and failure responses on APIResponse hard-code the status values 1 and 0. Those literals can drift from the ALRENOR_STATUS enum that the Status property is parsed into. The canned responses should always match whatever the enum defines for success and error.

APIResponse has two static readonly instances, SuccessResponse and FailResponse. Each is built from a JSONObject whose "status" field is a bare integer, 1 and 0. The class exposes Status as an ALRENOR_STATUS, so it probably parses that integer into the enum. If the enum's SUCCESS and ERROR members ever stop equalling 1 and 0, the canned responses quietly report the wrong status. A reader also has to look up the enum to know what 1 and 0 mean.

My fix is to build the JSON from (int)ALRENOR_STATUS.SUCCESS and (int)ALRENOR_STATUS.ERROR. That keeps the payload as an integer, which is the shape the parser already expects. Storing the enum or its name as a string would change the JSON shape and could break parsing. I still need to confirm that SUCCESS and ERROR are the right members and that their values today are 1 and 0, so behaviour doesn't shift. A test should check that SuccessResponse.Status equals ALRENOR_STATUS.SUCCESS and FailResponse.Status equals ALRENOR_STATUS.ERROR.